The translator's update-state values are being renamed: the state for a component that was updated becomes `Changed`, and the state for one that was cancelled becomes `Deleted`. The assembly browser still refers to the old names, so it will stop building once the rename lands. I want the browser to react to `Changed` and `Deleted` exactly as it reacts to the old states today. That covers icons, sub-node propagation and clearing of component instances, so users see no difference in how updated or removed parts and assemblies appear in the tree.

The node update logic branches on `TranslatorUpdateResults.UpdateState`. For the modified state it re-reads the part or assembly kind from the definition before picking an icon, because the update can change that kind. Removed and cancelled are handled the same way: part nodes get `IconPartRemoved` and assembly nodes get `IconAssemblyRemoved`. The state is pushed down through `UpdateAllSubNodesState`, which only proceeds for Added, Removed or Cancelled. For the two removal-like states it also sets `node.ComponentInstance` to null.

The enum members behind Modified and Cancelled are being renamed to Changed and Deleted. Every comparison here that uses the old names therefore has to follow. I don't want to keep the old names alive as aliases in the enum. Two names for one value would invite new code to mix them, and comparisons like the ones in this file would read inconsistently. Following the rename straight through is simpler and keeps one meaning per state.

The edge that needs care is that `Deleted` has to land in every place `Cancelled` appeared. That means the removal branch, the early-return guard in `UpdateAllSubNodesState`, both icon choices for parts and assemblies, and the check that nulls `ComponentInstance`. If one is missed, deleted sub-nodes keep their old icon or hold on to a stale instance. Likewise `Changed` must take over the branch that re-reads the definition kind. Removed stays as it is. I still need to search the rest of the project for other readers of the old names, such as other plug-ins and the translator that produces these results. The enum definition itself changes alongside this.

A test should push a `Deleted` result for an assembly with nested children and check three things. The parent and every descendant show the removed icon for their kind, and their `ComponentInstance` is cleared. A `Changed` result on a node whose kind flips between part and assembly should pick the icon for the new kind. `Added` should still propagate to sub-nodes as before.